When an add-stone purchase is cancelled, the UI state pushed at request time is never restored. Only the temporary purchase file is cleaned up, so the UI stays locked in the pushed state. Cancelling should return the UI to its normal state, as the dialog-showing paths already do.

Right now `ShowDialog` is the only place that undoes the UI state pushed in Request. It checks `mIsUIStatePushed`, clears it, calls `UIStateController.PopState()`, and then shows the menu. `OnCancelAddStone` only deletes `PurchaseInfo.TempFileName` from the sandbox and never pops. So a cancelled add-stone flow that ends without showing a dialog leaves the pushed state on the stack.

I'll move the guarded pop into its own private method. `ShowDialog` will call it before `MenuUtil.ShowMenu`, and `OnCancelAddStone` will call it after the file deletion. Copying the pop code into the cancel handler would risk the flag and the pop drifting apart. Keeping the flag check in one place also keeps the "pop only once" guarantee if both paths run. With the helper, a cancel followed by a dialog still pops exactly once.

Tests should cover three things. A cancel after a Request pops the state exactly once. A later `ShowDialog` does not pop a second time. A cancel with no prior push pops nothing.